When an outside order is added and its contractor is picked from the lookup, the order keeps the contractor but not the contractor's kind (the "kp" value, such as 'K'). The kind should be stored on the order together with the contractor. Otherwise the order is incomplete and anything that relies on that kind is wrong.

Today the test inserts a contractor row into kontr, then a kontr_perso row with kp 'K' that points to it. It opens the outside-order panel, picks that client through the lookup's "F3 Wstaw" button and saves. It then checks only that mg_zam_obce has id_kontr_perso set to the client and d_realizacji equal to current_date. The zlepr column, which probably holds the contractor's kind, is never checked. I think picking from the lookup copies only the id. The fix belongs in the panel's lookup handling, which I still need to find, so it also carries kp into zlepr.

The test should pin this down in the same scenario. I will extend the concat_ws query with zlepr, expect "{client} t K", and rename the test to say the contractor's kind is taken too. concat_ws skips NULLs, so if zlepr stays empty the result is still "{client} t" and the test fails clearly. The check that no dialogs were raised stays as it is.